The progress bridge constructors still pass an explicit option to their base progress classes: a skip permission for ProgressMiddleBridge and a cancel-by-AppOp flag for ProgressAsyncBridge. Those options no longer fit how the bridges work. The bridges should build on the base classes without these options, so skip and cancel behaviour comes from one consistent place.

Right now ProgressMiddleBridge calls its base with a ProgressPresenterEmpty and isSkipAllowed: false. ProgressAsyncBridge calls its base with null and cancelByAppOp: false. ProgressAsyncBridge already handles cancellation on its own: it registers CancelRequest on ctx.CancellationToken, and it checks IsCancellationRequested right after registering in case the token is already cancelled. So the cancelByAppOp flag duplicates that logic, and the isSkipAllowed flag is a per-call knob I want gone. I plan to remove these parameters from the base constructors, which live in other files, instead of keeping them with defaults. Keeping them would let callers go on diverging.

That means every other caller of those base constructors has to be updated. I also need to check what the old false values did and make sure the base default matches that behaviour, or the bridges will start allowing skip or cancelling twice. Tests should confirm two things: a bridge built from an already-cancelled token still cancels, and the middle bridge does not offer skipping.